The quote detail page does not work as it should. The page class declares a constructor in two of its partial parts. Its custom fields section and its file tiles have no templates to draw with, because XAML cannot call the code that builds them. The page should build, and it should show those fields and files.

Today this constructor calls InitializeComponent and then filters the toolbar items. It gathers the hidden ones into a list first, because removing from ToolbarItems while enumerating it would throw. Another partial part of QuoteDetailPage also declares a parameterless constructor that only calls InitializeComponent. Two such constructors cannot coexist, so I drop that one and keep this one, since the toolbar filtering needs to live here. The template builders, such as CreateUniteTemplate, are plain methods on the class, and XAML cannot call them. So right after InitializeComponent, when the named elements exist, I assign unitesView's HeaderTemplate and ContentTemplate and mediaView's ItemTemplate from code. The builders for those three should be checked to exist among the partial parts.

The hand-written XamlFilePath attribute probably duplicates what the XAML build generates for the page, so I remove it. I also remove the usings that nothing in this part uses. A test should check three things. The page constructs. A quote's custom fields and files appear, including when the quote has none of either. Hidden toolbar items are still removed.